Updating all assets always reports success, even when a game's IGT data or the detector can't be put in place and no stored copy exists. Offline state can also carry over from an earlier run. Callers need a real failure code and a fresh offline status on each update.

Right now the IGT update loop calls UpdateIGTStatus for each game and then discards the IsError() result. Whatever happens per game, the method returns ReturnCode.OK. A per-game failure is therefore invisible to callers of UpdateAllAssets. I don't want to stop at the first failing game, because the other games should still get their update. So I'll keep looping, remember that something failed, and return ASSETS_UPDATE_FAILED at the end. That matches how the test expects a detector that can't be placed to surface. The asset-updating method also never resets UsingOfflineData before it starts. A flag set by an earlier run can leak into this one. I'll set it at the top from the configuration: true only when DownloadMode is ForceOffline.

This only helps if the layers below report errors honestly. The download path now returns USING_OFFLINE_DATA only when a stored file exists, and otherwise the real error. The data providers now return DB_CONNECTION_ERROR and no longer throw on a broken database. The tests should pin down a few things. A detector path that is blocked by a directory, with no fallback, should give ASSETS_UPDATE_FAILED. ForceOffline should still give USING_OFFLINE_DATA.